The fees bill-payer `Populate(DataTableCollection)` reads most result-set tables by bare numbers such as 0, 1, 2, 3, 4, 5, 7 and 8. Some tables in the same method are already read through named indexes. Nothing ties those bare numbers to the query's table order, so a reader cannot tell which table feeds which object. If the query changes, the numbers go wrong without any error. I want every table whose name is known read by that name. Loading behaviour must stay exactly as it is. This fits the wider cleanup that replaces magic numbers across the fees entities.

`Populate` takes a `DataTableCollection` and, if the first table has rows, builds the whole object from it:
- the bill payer summary comes from row 0 of table 0;
- the bank accounts come from table 1;
- a scratch `DataSet` is built from copies of tables 2, 5 and 3;
- apply-charge lines come from table 3;
- transactions come from table 5;
- bill notes come from table 4;
- communication comes from tables 7 and 8.

Cancelled bills and the contact address table already use named indexes, `TABLE_CANCELLED_BILLS` and `TABLE_STUD_CONTACT_ADDRESS`. That leaves the method half named and half positional. This kind of mix is how a reordered query ends up silently loading notes into transactions.

My plan is to swap each literal for the matching named index:
- `TABLE_BILL_PAYER` and `TABLE_PAYER_BANKS`;
- `TABLE_PAYER_STUDENT`, `TABLE_PAYER_STUDENT_TRANSACTIONS` and `TABLE_PAYER_STUDENT_BILLS`;
- `TABLE_PAYER_STUDENT_BILLS_NOTES`;
- `TABLE_STUD_CONTACT_EMAIL` and `TABLE_STUD_CONTACT_TELEPHONE`.

Before relying on them, I need to check that each name's value equals the literal it replaces. If any differs, this turns from a rename into a change in behaviour.

I'm not restructuring the loading, for example by looking tables up by name through the `DataSet`. That would depend on the query naming its tables, and it is more than this cleanup needs.

Some spots stay positional on purpose:
- Table 6, the transaction links, stays as is for now.
- Table 9, the residence table, stays as the existing comment describes: it must stay aligned with the address table.
- `TABLE_PAYER_STUDENT_DISPUTE_BILL` must not be used for email. The comment says it shares index 7 with the email table, so the email name is the right one.

The order of the scratch `DataSet` matters. The code later calls `chargeableStudents.Populate(ds.Tables[2])`, which expects the bills table in third position. The `DataSet` is also passed to `PopulateForFeesStudentDetailUI`, which probably relies on positions too. So the adds must stay in the order student, transactions, bills.

`TABLE_CANCELLED_BILLS` is a static field, not a constant, so it can shift for every instance. I leave it alone here; it is outside this rename.

This goes alongside the same kind of cleanup elsewhere:
- the batch loader checks `Tables[BATCHDATA]` instead of `Tables[0]`;
- status literals 0, 1 and 3 become `FeesEntityStatusEnum.New`, `Updated` and `Unchanged`.

Those status changes only hold if the enum values really are 0, 1 and 3, so that needs a look too. Several comments still say "Status 3" or "Status 0". They stay accurate, but could be reworded later.

A test should feed `Populate` a table collection where every table is distinguishable. It should then assert that each member comes from the expected index: bill payer, banks, bills, transactions, notes, email and telephone. It should also cover two edge cases. When the first table has no rows, nothing should be populated. The bills table must also still reach the chargeable students list.